Referring a patient to another doctor (UpdChuyenVien) does not reliably update the exam record. When the stored exam status already differs from the one being written, the khambenh row is not updated and its status stays stale. Every referral should update the row regardless of its prior status.

The khambenh update passes mabn, makb, madv, maphong and dakham as the key to PgUpdate, and writes dakham as one of the values. Because dakham is in the key, the WHERE clause only matches a row whose stored dakham already equals the new value. A referral is supposed to change that status, so the update probably matches nothing whenever the status really changes, and the old value stays. I am dropping dakham from the key and keeping the first four fields. The field, type and value arrays stay in the same order, so they still line up, and the comment describing the key needs to change to match.

The existing test never catches this because the stored status happens to match the new one. I will force dakham to 1 on G4BN12 before calling UpdChuyenVien(false), then assert that it reads back as 6. The checks that follow, on huongdt and lydo, still confirm the rest of the referral was written.